The variation-picking code in SimpleProximityBasedSound's setup keeps a local alias for the Master Audio group alongside direct uses of info.Group. This mix is needlessly confusing. The group should be reached one consistent way, with behaviour unchanged and a variation still picked at random once per Awake.

Right now the code looks up the AudioGroupInfo for audioGroup from MasterAudio.AudioSourcesBySoundType and then stores info.Group in a local named group. That local is used exactly once, to index groupVariations. The Random.Range bound on the same statement uses info.Group.groupVariations.Count, and the volume read just after uses info.Group.groupMasterVolume. So one statement mixes the alias and the direct access for the same object. Nothing is broken, but a reader has to check that group and info.Group are the same thing.

I'll drop the local and index info.Group.groupVariations directly, which matches the surrounding code. I could instead switch every use over to the local, but the volume line and possibly later code already use info.Group, so removing the alias touches less. The behaviour should stay identical. Random.Range with integer arguments still excludes Count, and an empty groupVariations list would fail the same way as before. Any check here only needs to confirm that a variation is still chosen and that initialVolume is still set.